In the character inventory item panel, an equipped item's option lines show only the option's name, with no value. The item window already shows values, so "ATK" appears where "ATK +5.0%" should. Show each option's value in the same style as the item window: percent kinds as one-decimal percentages, constant kinds as plain numbers. The end-to-end test should check this.

Character_InvenItem fills m_OptionInfo[ix].text from Helper.GetUIString(sOption) alone, so only the format string reaches the label. The value sits in EquipItem.Option.DBInfo.Options[ix].fValue and is never read. I'll pass it to Helper.GetAppendString, the way the item window builds its text. Whether a value is a percent follows from iOptionType. Odd option types are percent kinds, and so is anything at or above UpLoGuardProb_Percent. Percents go through ToString("0.0%"), which turns 0.05 into "5.0%". Constants use plain ToString, so 10 stays "10". If the format string's layout differs from what the item window expects, the text could come out wrong, so I'll compare it with that window.

In the UI test, the helm given to the hero (620010000) needs Option set to 1 so that it has an option line at all. Then, after equipping through OnClickEquip, the screen should contain "Option0: ATK +5.0%". That checks the percent branch end to end. The seeded Rng(28) setup and the drop flow stay as they are.